The level entry dialog calls the integer it reads from its open data a "task index". It is really the index of the playable board, used to look up the board and to show the level number. The misleading name invites confusion with the tasks FTUE step nearby. The name should say what the value is, and behaviour must stay exactly the same.

The dialog casts `data[0]` to an int named `taskIndex`. That value does two things. It goes to `GlobalGameDataManager.M3GlobalData.FindPlayableBoardGuid`, and the resulting guid feeds `FindBoardInfo`. Further down it sets `LevelNumber.text` to the index plus one. Neither use has anything to do with tasks, yet the same method also plays `TasksFTUEStep`. A reader could easily assume the index points into some task list. That is the confusion I want gone. Other identifiers in the project are getting the same kind of rename, though `startTimestamp` in `FinalizeTimedFunnelEvent` holds an elapsed time, not a start timestamp.

I'm renaming the local to `boardIndex` everywhere it appears in the method. A comment next to the old name would leave a trap in place, so a rename is better. Nothing else changes: same cast, same lookups, same `+ 1` for the displayed number. I still need a look at the callers that open this dialog, to confirm they really pass a board index in `data[0]`. A check should pin down that opening the dialog resolves the same board and shows the same level number as before.